When the device transport fails to send a lock or unlock command, the door lock still reports success and moves into the Locking or Unlocking state. It then raises the state-changed event and starts the transition timer, as though the command went out. Callers and the UI show a door that is changing state when nothing was sent. A failed command should leave the state untouched and return an error code rather than None.

Right now both the lock path and the unlock path set State to Locking or Unlocking, call TriggerLockStateChangedEvent, and arm _lockStateTimer with StateTransitionTimeInMilliSec. Only after that do they call DeviceTransport.HandleCommand(DriverId, ControllerId, 257, 16128, true/false). If HandleCommand throws, the catch logs the message and stack, but the state has already moved and the event has already fired. The timer will probably finish the transition later anyway. On top of that, the catch returns LockErrorCode.None, so the caller cannot tell anything went wrong. The fix I want is to call HandleCommand first in both methods, so an exception skips the state change, the event and the timer. I also want both catch blocks to return a real error. LockErrorCode.TimedOut seems the closest existing code for a device that did not accept the command. I'm not adding a new enum value, which could affect other consumers.

In the unlock path, the access validation and the "[ACCESS][ALLOWED][UNLOCK]" log stay ahead of the transport call. A failure inside validation now also returns TimedOut, which is a bit loose but still better than None. Tests should mock a transport that throws and check three things: the state stays where it was, no state-changed event fires, and TimedOut is returned. A successful call should still produce the Locking or Unlocking state and None.